The check that decides whether to show the login popup is copied in two places in this window: once in the code path around the project load and once in the Login button handler. The copies have already drifted; one also overwrites a `proj` variable while it loops. I want one shared behaviour. The popup should appear when any project has someone in its catch-all group or in any of its groups. The project list should refresh afterwards. The Login button should still report "No Users Established for any Project." when nobody can log in.

Right now two blocks do the same job. Each walks `mProjectInfo.Projects` and sets a flag if a project's `CatchAllGroup.Personel` has an entry with a non-empty `Personel` list. It also sets the flag if the project has non-null `Groups` and one of them holds such an entry. If the flag is set, the block opens a `LoginPopup` owned by `this.Owner`, waits on `ShowDialog`, and rebinds `lvProjects.DataContext` to `mProjectInfo.Projects` by setting it to null and back. In `Login_Pressed` the block has an else branch that builds a `ZENDELIA.Model.Output` carrying the "No Users Established for any Project." message. The earlier copy has no else, and inside its loop it assigns each project to `proj`.

The duplication is the real problem. Any change to the rule for who can log in has to be made twice, and the `proj` assignment is already a difference between the copies. I plan to move the loop and the popup into one private method. It will return whether the popup was shown, so `Login_Pressed` can keep its else branch by checking `!` of the result. I considered a helper that only answers the yes/no question, but that would leave the popup creation and the list rebinding duplicated. Those are the parts most likely to change, so the method should own them too.

Dropping `proj = project` in the first call site changes what that variable holds after the loop. It probably had no purpose, since the enclosing block ends right after the login step. Still, `proj` is declared somewhere outside that loop, so I need to check whether anything later reads it before I call this a pure refactor. `Login_Pressed` keeps its `mProjectInfo.Projects != null` guard. I should confirm the first call site is also guarded, because the shared method iterates the collection without checking it. Like both copies today, it assumes `CatchAllGroup` is never null, and it only tolerates a null `Groups`.

A test should cover four cases. When a person sits only in the catch-all group, the popup appears. When a person sits only in a group, it also appears. When `Groups` is null and the catch-all is empty, it does not appear. When nobody is present, the Login button produces the "No Users Established" output. After the popup closes, the project list should be rebound from both entry points.